The geometry types carry a pile of duplicate member names. Size exposes Width(), Height(), GetWidth(), width, ipu() and others as aliases for its X/Y accessors, and Rect2 has a similar set. Callers use these names inconsistently, so the same quantity is read three different ways across the cell-grid code, and every alias is surface area to keep in sync. I want the aliases gone and every caller reading sizes through the one canonical GetX()/GetY() pair. Behaviour must stay identical, in particular the hex-style PixelToCell and CellToPixel mappings.

This file's PixelToCell divides the pixel by metrics.MixedSize() to find the block. It subtracts the block origin, then forms widthTerm and heightTerm as cross products with metrics.BaseSize() so the diagonal edge tests stay in integers. For odd columns it compares pixel.GetY() against BaseSize's height. CellToPixel places the centre using half of DoubledSize plus column and row steps of MixedSize, with the Y offset depending on column parity. All of this reads the Size values through Width() and Height(), which are only forwarding aliases for GetX() and GetY() on Size.

The need is cleanup rather than a bug. Size is losing its alias members (Width, Height, GetWidth, SetWidth, the ref width/height properties and the cryptic ip* names). Once those go, this file stops compiling unless it reads through GetX()/GetY() directly. I could keep Width()/Height() as the canonical names and drop GetX/GetY instead. But Size's real accessors are GetX/GetY, and Point uses the same pair, which keeps the arithmetic symmetric with the pixel and cell calls beside it. So I rewrite every MixedSize, BaseSize and DoubledSize access to GetX() for width and GetY() for height. I keep the mapping exact: Width becomes X and Height becomes Y, never swapped. A swap would silently break the cross-product terms, since widthTerm deliberately pairs the base width with pixel Y.

Other grid implementations need the same edit. That covers the sibling hex layout using MidOffset2/HalfOffset2/DoubleOffset2 and the square grid using ToGridSize. Rect2 is also shedding aliases such as Width(), Height(), Center() and the GetX/GetY shortcuts on the rectangle, so any caller of those needs a look and should be redirected to GetWidth/GetLeft-style members. The project has to build with the aliases removed, which will flush out every remaining caller.

Since behaviour must not change, a test should pin both directions on known values. The comment's example fits: with MixedSize 28x56, cell (1, 2) maps to (56, 168) if DoubledSize is consistent. Round-tripping CellToPixel then PixelToCell should return the same cell for even and odd columns. Points near the diagonal edges should land on the same side as before.